Several local variables carry names that mislead readers. In WorkingDraftCommit, the line found in the working draft is called copiedLine, although nothing is copied. In the stored grid projection, the names kindLp and stoichiometry hide what those values are. Rename them so the code reads plainly, with no change in behaviour.

The method in WorkingDraftCommit walks working.Lines and takes the first candidate whose LineId matches lineId. It stores that candidate in a local called copiedLine. The object is the live line from the draft, not a copy, so the name implies cloning that never happens. Someone reading it might think edits to it are isolated. The value is then used for the null check, which returns false, and for the switch that picks Name, Unit or Quantity, with any other field giving null. I will rename it to workingLine, which matches the collection it comes from.

This is a rename only. The loop, the early return and the switch arms stay the same. The same cleanup applies in StoredEstimateGridProjection: kindLp becomes styleClass, since it holds the "rms-*" CSS class, and stoichiometry becomes quantity, since it wraps input.Quantity. Every use of each local has to follow, including the row constructor and the tooltip argument. Existing tests should keep passing without edits.